The CmdType enum carries two pairs of names for the same values. The communication settings dialog uses Catenary and Tions, while the rest of the enum documents SingleBoardId and ComposeBoardId. This duplication is confusing, and the alias names are unclear. The settings form should use the descriptive names only, so the enum can carry a single name per value and say plainly what each addressing mode means.

The settings form reads m_cmdSender.CurCmdType when it loads and selects combo index 0 if the value is Catenary, otherwise 1. In btnConfirm_Click it writes CmdType.Catenary for index 0 and CmdType.Tions for anything else. Those names are aliases defined on CmdType: Catenary equals SingleBoardId (0) and Tions equals ComposeBoardId (1). So the form's behaviour is already correct, and only the vocabulary differs. I am dropping the aliases from the enum and switching both places in this form to SingleBoardId and ComposeBoardId. Keeping the aliases would leave two names for each value, which is the whole problem. The positional-mapping comment also needs updating, because it names the old identifiers. The mapping stays 0 for SingleBoardId and anything else for ComposeBoardId, paired with M009 and M019 in the same way.

Once the aliases are gone, any other use of Catenary or Tions elsewhere will fail to compile, so I still need to search the project for them. A persisted setting that stores the name rather than the number would also stop parsing, so that needs a look too. A test should pin down the round trip: load a sender with each CmdType, confirm it, and check that the value comes back unchanged.